The movie player still reports its "Video Started" and "Video Finished" events through the old AnalyticsManager.Track call. Other analytics code in the project is moving to AnalyticsService.LogEvent. Video playback events should go through that same entry point, so they keep being recorded consistently with everything else.

In PrivarenMoviePlayer, the start path and FinishVideo each send an event through AnalyticsManager.Track. Each passes an event name, a dictionary, and two trailing true flags. The start event carries "Video Url". The finish event carries "Video Url" and "Video Skipped". Elsewhere, for example in the mission, audio snapshot, content tracking and daily goal popup code, events go through AnalyticsService.LogEvent. This file is one of the remaining callers of the old API. It should switch too, so the old manager can eventually go away.

I'm keeping the change to the call target only. Event names, keys, values and the two true flags stay the same, so dashboards built on these events keep working. I'm not using the overload that takes a category string, which some new callers use, because that would change what gets recorded. I still need to confirm that LogEvent's two bools mean the same as Track's did. A test should check that both events are emitted with identical names and properties, including wasSkipped.